The rejection cap of 100 is hardcoded in several places: the combat checks for arm and leg rejection and the HUD's initial rejection bar setup. If the cap is ever tuned, these copies can silently disagree. Every place should take the limit from one authoritative value.

Right now PlayerCombat treats an arm as rejected when rejection.ArmRejection is at least 100f, and a leg as rejected when rejection.LegRejection is at least 100f. That leg check cuts leg damage to a tenth. HUDController seeds both rejection displays with 100f as the maximum. None of these literals is tied to whatever ModuleRejection itself uses as its ceiling. If someone changes the cap there, a module could sit at its true maximum without combat treating it as rejected, or the HUD bars could scale wrongly.

I'll point both combat checks and the two HUD initialisation calls at a public ModuleRejection.MaxRejection. I'm keeping the >= comparison so behaviour at exactly the cap doesn't change. ModuleRejection should probably clamp and fire its change events against that same constant, which still needs a look. A test should set arm and leg rejection to exactly MaxRejection and to just below it, then check whether the attack is treated as rejected.